The job tests walk each job of shared/JOBS.md through the example's scene, but nothing checks the rules those jobs rest on. If the object pool stopped reusing freed copies, failed to grow when full, or handed back something for a name it doesn't know, the job tests might still pass. The same goes for a second pool that fails to remove itself, listeners hearing other events' types, and the sun drifting from the real time of day when debug is off. I want these rules covered so a regression in them fails loudly.

The class drives every job through the example's Scene, built anew for each test. The tests share the pool's Instance, the GameEvents listeners and Time, which are static, so any new checks belong in this same class rather than a new one. The existing facts send messages such as "PauseNetRelease", "Dive" and "ThrowFish" to the sailor and look at what comes out. They never look at the pool, the singleton guard, event filtering or the sun's clock on their own, so a break in those rules could hide behind a job that still happens to work.

For the pool I take a "Fish" from ObjectPool.Instance, deactivate it and expect the very same object back. That pins down reuse by identity, not just by count. I then hold three live copies and ask for one more. The new copy must not be any of the three and must be active in the hierarchy, which shows that growth hands out a usable object. Freeing that grown copy must make it the next one handed out, so grown copies join the pool and aren't one-offs. An unknown name like "Shark" should give null. Three live copies is probably the pool's starting size for fish, but the test only asserts that a copy beyond the held ones is new, so it stays true if that size changes. For the singleton I build and Awake a second Scene. Its pool's gameObject must be destroyed (Unity's bool conversion of a GameObject is false once destroyed), while the first scene's pool still stands and is still Instance.

For events I register only on DiveEvent.TYPE, send all three messages, and assert that exactly one event arrived and that it has that type. For the sun I run one frame of 0.02 and compare SunMinute with DateTime.Now's minute of the day. The gap has to wrap around 1440 so a run near midnight doesn't fail falsely, and the tolerance is 0.1 minute. I also widen the class comment to say it now covers these rules as well as the jobs.